In the shop scroller's cell lookup, the "Special Bundle" header branch stores the fetched cell view in a local variable and then returns it on the very next line. This adds noise for no purpose. The branch should return the cell directly, with behavior unchanged.

When the row at dataIndex is a HeaderShopRow whose headerName is exactly "Special Bundle", the code asks the scroller for a cell built from specialPromoHeaderPrefab. It casts that cell to SpecialPromoHeaderCellView, keeps it in a local, and returns it. SetData is never called, as the existing comment says. The local is never read except to return it, so I can return the cast expression directly. The cast, the prefab, and the lack of a SetData call all stay the same. If the cast fails it still yields null, the same as before.

I am keeping the "as SpecialPromoHeaderCellView" cast rather than returning the raw GetCellView result. That keeps the expression's type and behavior identical. The else branch, which uses ShopHeaderCellView and shopHeaderCellViewPrefab, is left alone. Nothing else needs to change. A test only needs to confirm that a "Special Bundle" header still produces the special promo cell and that other headers still get the normal header cell.